When a VR player steps out of the throw area without holding a kubb, entering the out-of-area state crashes on a null kubb. Entering it without a held kubb should simply put nothing back. The border and "left throw area" message should still appear, so the game keeps running.

The HumanVrPlayerOutKubbThrowState constructor assumes currentKubb is set. It removes the hinge joint from the kubb's gameObject, lays the kubb back at its previous raise position and rotation, and turns kinematic off. With a null kubb, the very first dereference throws. That means the throw-area border and the HUD flash never happen. The kubb is probably null when the player had none left or wasn't holding one. The sibling states for the non-VR and third-person player, and the stick states, have the same problem and are getting the same guard.

The fix is a null check around all three kubb operations. The hinge removal must move inside the check too, because it also reads currentKubb.gameObject. I keep the order: unhinge first, so the hand stops pulling the returned kubb, then lay it back, then hand it to physics. The border and message stay outside the check. Callers that pass null on purpose may be better off not entering this state at all, and that still needs a look. A test should enter the state with a null kubb and check that no exception is thrown, the border is shown and the message is flashed. With a real kubb, the kubb should be laid back and non-kinematic.